Every admin list page repeats the same inline regex check that blanks the sort-order string when it isn't a plain column list. The copies can drift apart and are tedious to maintain. The sort-order rule should live in one shared place with unchanged behaviour.

Right now each pager action checks whether strOrder is non-null and fails a case-insensitive pattern. The pattern allows word-character column names, each optionally followed by asc or desc, separated by commas, with free whitespace. A failing value is replaced with an empty string before it goes to GetPager. That block is pasted into the image type, image, module, news, product, user, role, tag, key/value and other list actions. If the rule ever changes, every copy has to be found and edited by hand.

I'll move the check into a static helper on MelteLio.Common.Expand.StringExpand that takes strOrder and returns the value to use. Each action then becomes a single assignment. I'm choosing a shared helper over leaving it per-controller or putting it in each GetPager, because the pages already share the Common project and the pager classes differ per entity. The helper has to keep the current semantics exactly. Null passes through untouched, a matching value comes back unchanged, and anything else becomes "". Tests should cover "Id desc, Name asc", mixed-case ASC, surrounding spaces, null, an empty string, and inputs containing punctuation or extra tokens, which must come back empty. Some list actions may not be updated yet, so I still need to search for any remaining copies of the pattern.